The menu handlers in the main form check the user's right through P_KTRA_QU and keep the result in a local called runBT. That name says nothing about what the table holds; it reads as if something were being run. Other screens use different names for the same result, such as h, and for the exchange-rate table, such as dtt or tb. I want each kind of table to have one clear name everywhere, so anyone reading a handler sees at once that it holds the rights answer. The menus must behave exactly as they do today.

Each menu click handler in this form follows the same pattern. It calls P_KTRA_QU with a right pair and the flag "X". Most use HT/HHT, one uses CPN/NTN, and the report items use BC/BDT or BC/BCP. The handler stores the returned DataTable in runBT. If the first cell is an empty string, it opens the target form, sometimes picking a unit-specific form by ma_dvi. Otherwise it shows that first cell in a MessageBox. One handler wraps all of this in a try block and shows the exception message when something fails.

The only problem is the name. runBT does not suggest a permission result, and other screens that do the same check call the variable h. That forces a reader to work out from the call each time what the table means. The table is the rights answer, so I am renaming it dtquyen, a data table of quyền (rights), in every handler here. I am also using dtquyen for h in the report-menu file, so a search for one name finds every rights check.

I am not pulling the repeated check-then-show-message pattern into a shared helper, even though the repetition suggests one. That would change control flow in many handlers at once. Some handlers read the session before the check and others after it, and one sits inside try/catch. Merging them risks changing when Fse_KTRA runs or which exceptions get caught. A pure rename keeps every call, every right pair, every comparison against "" and every message exactly as it is, so review reduces to checking that nothing but identifiers moved.

Each handler declares its own local, so renaming them one method at a time cannot collide across methods. Inside each method I still need to confirm that the new name does not shadow something else. The other locals nearby are nsd_tu, p and frm, so dtquyen is free in them. I should still search the class for a field or property already called dtquyen, because a local with the same name would hide it quietly. In the handler that checks the right before reading the session, the order of those two statements stays as it is. Only the variable's name changes, and every use in the else branch must change with it, or the build breaks.

The same cleanup goes to the exchange-rate import code in two other places. There, the copied source table becomes dt and the built rate table becomes dt_ty_gia. In one file the source is already dt and the target dtt. In the other they are tk and tb. After the rename, both loops read the same way. The column list, the "ty_gia" table name, the yyyyMMdd date and the XML passed to the procedure all stay unchanged. There are probably more rights checks in files I have not touched yet that use yet another name, and they are worth a grep.

Because behaviour must not change, the main check is that the solution builds with no leftover references to runBT, h, dtt, tb or tk in the edited methods. A useful manual or UI-level test is to click a few menus as a user who has the right and confirm the same forms open. Then do the same as a user who lacks it and confirm the same refusal text appears. It should also confirm that the CPN/NTN item and the BC/BCP item still check those pairs rather than HT/HHT or BC/BDT.